The extract-method refactorings cannot yet tell whether a selected range of code depends on an instance. Code that never uses this or base, and never names an instance member of a type without a qualifier, could go into a static method. Without that check, extracted methods are made instance methods even when nothing calls for it.

The structural parser utilities already collect nodes inside a range, but nothing answers whether a range's code needs an instance. I want a static helper, CheckCanBeStatic, that takes the target element and the selected range. It walks every element of the target with ElementEnumerable and skips those outside the range. Any ThisReferenceExpression or BaseReferenceExpression rules out static. For unqualified IReferenceExpressions, I resolve the declaration and look at the Member behind it. If that member is non-static and belongs to a class, interface, struct or module, it needs an instance, unless it is a BaseVariable that is not a field. That case is a local or parameter, which is fine. A null target returns false.

I also want IsTypeDeclaration here as a thin pass-through to LiteModelUtils, so that the extraction code calls one utility class. I skip qualified references on purpose, because obj.Member does not depend on the enclosing instance. Tests should cover a range using this, an unqualified field, an unqualified instance method call, a static member, locals and parameters only, and a qualified instance access. The first three should give false and the last three true.